The discount-card print-design rename test looks up the name text box on the save-as/edit dialog by a control name that the dialog no longer uses. The lookup fails, so the rename is never exercised. The test should find the real report-name box and keep verifying the rename.

In the test, after clicking button_Preview and checking one page, I queue an answer for AdvancedPrintSetupSaveasEditForm. The answer fetches a TextBox named "NameTXT", sets it to the new unique name and returns OK. Then button_Edit is clicked, and the test checks three things: the old report name is gone, the renamed design keeps FewRow 3, and tabControl1 has a tab for the new name. The control lookup is by string, so once the dialog names its box "textBox_ReportName" the lookup probably fails or finds nothing. The handler breaks before the rename ever reaches the data layer.

The fix is to point Get<TextBox> at "textBox_ReportName" and keep the assertions as they are. They already pin down the real behaviour: a rename moves the record and the tab and keeps FewRow. Other tests in this file may still use "NameTXT" for the same form, and they need a look.